Picking a character in the menu breaks when the current knight head has no feather sprite: errors are logged instead of the choice going through. Feathers are optional, so selection should work cleanly either way. The fade into battle music also needs to be verified.

KnightHead.ReplaceHeadSprite swaps both _headSprite and _featherSprite through ReplaceSprite, always. When a head has no feather, the current feather field is null and that call probably fails or logs, so selecting another character can error. The fix belongs in KnightHead: only replace the feather when one exists, so a featherless head stays featherless. I prefer this over giving every head a placeholder feather, because the feather really is optional.

In the menu test I reuse the existing head from the two-player flow. Since _featherSprite is private, I clear it with reflection (adding System.Reflection), then type "Select 5". The test should assert that Engine.errors stays empty and that player1 becomes "Count Bronto", proving the selection still completes. In the music test, after the wait once "Battle music" is the clip, I also want to pin down that the audio is actually playing and that the volume has settled at 0.8, not just that the clip was swapped.